Several profile and config classes are written in a dense style: expression-bodied members, a `for` loop whose header also decrements a counter and sets a flag, nested ternaries, and tuple-typed lists. This makes them harder to read, to step through in the debugger and to set breakpoints in. We want these classes rewritten in plain block-bodied form so the style is the same across the project. Behaviour, public member names and saved JSON must not change, including mission slot refresh and event selection.

In this class, `MissionEntry.Template` and `ActiveMissionCount` are expression-bodied getters. `MissionEntry.Of` is an expression-bodied factory. In `RefreshDailyMissions`, forced slots are drained by a `for` loop that has no initializer. Its condition is `forceSlots > 0 && SlotReadyMs.Count > 0`, and its iterator does `forceSlots--, changed = true`. The body only calls `SlotReadyMs.RemoveAt(0)`, so the real work is split between the header and the body. Nothing here is broken. The goal is readability and consistency with the other profile parts, config lookups and the `EventBus` that get the same treatment.

I turn each getter into a `get { return ...; }` block and keep `[JsonIgnore]` on both, so serialization stays the same. `Of` becomes a method with a `return` statement. The loop becomes a `while` on the same condition. Its body removes the first entry, decrements `forceSlots` and sets `changed = true`, in the order the old loop ran them. If the loop never runs, `changed` keeps the value computed from `removed` and the expired slots, as it does now. It stops at whichever runs out first, `forceSlots` or `SlotReadyMs`. The `RemoveAll` calls and the refill loop stay as they are.

Tests should cover `forceSlots` at zero, below the number of pending slots and above it. Each case should check the remaining `SlotReadyMs` and whether `changed` leads to a refresh. `Template` should still return null for an unknown `Id`. A serialized `PlayerMissions` should produce the same JSON as before.